The test harness that drives the game's form can click through menus, but it cannot yet pin down play itself. Movement depends on the loop's timing. Whoever presses a key cannot say how many passes happen before the next check. The rules, such as walls and gates, can only be reached by running the whole game. Tests need to start a test run and then move the game forward an exact number of steps. They also need to hold direction keys, place the player and change map cells, and check rule methods on a form that is never shown. Key bindings should be reset to a known set on every run.

Today the Game helper writes the world, the 256 maps and the save-slot cleanup, then drives a shown Form1 through Form.Invoke. Do, Get and Call all assume that the loop's thread owns the form. Get returns through Form.Invoke with a Func. This works for menus, where a key press settles at once. Play is different. Position changes only when the loop runs Movement, SkiPsn and BeastPsn at a given Tick, so an assertion on Self after a real key press races the loop. I need a way to freeze the loop and step it by hand.

The game already pauses on Keys.Pause. So I can reach TEST RUN from the main menu by raising Enter down and up, then Pause, all inside one Do so no pass slips between them. After that, Steps(N, From) sets Tick to From + i and calls the three play methods itself, once per step. It stops if the mode leaves Regular, because a scroll or a menu must not be fed extra movement. The From argument matters because some behaviour probably depends on Tick parity or on larger Tick values. One of the tests starts at 1000. Hold sets GoRight and the other Go flags directly, because a held key normally sets those flags. Place sets Self and SDir, with 2 as the default facing. SetCell writes into the Map array at the current MapID. All of these go through Do so they stay on the loop's thread.

Rule tests such as wall edges and SwapGates should not need a running game at all. I want a Form1 that is never shown, with map 0 loaded by its own LoadMap, not by some copy of the parser. Unshown writes the rows to a file under the files folder and calls LoadMap on it. That means Do must work when no handle exists. I change it to run the action directly when InvokeRequired is false, and to Invoke otherwise. Get then goes through Do, so it works both ways. Call can then be used without Do on an unshown form, and I update its comment to say that.

Prepare should also fix the controls. The game probably reads key bindings from ctrls.txt. A file left over from a run, or from the controls screen, could remap Z, Enter or the arrows and break every test. So I write the default ten keys each time, in the order Up, Down, Left, Right, E, C, Z, R, Q, V. This order still needs checking against what the controls screen and the reader expect.

There are edge cases to watch. InvokeRequired is false both on the owning thread and before a handle is created. For the unshown form that is exactly what I want. For a shown form, calls from the test thread still invoke as before. The nested Get inside SetCell's Do runs on the loop thread, where InvokeRequired is false, so it does not deadlock.

The tests should pin several things down. Holding right for a fixed number of steps stops at a wall and stops at water until HasRaft is set. The walk key changes the distance per step. Leaving at the edge enters Scroll mode after one step. Pickups and an SFlag save the slot. On the unshown form, walls undo only the moves that cross a tile edge, and SwapGates passes its toggle on to the other colours.